The SQL-building helper in Phosphor.Dal4 has needless noise. The insert and update builders declare a loop variable outside the loop and copy each item into it. The total-rows method keeps a throwaway Boolean just to hold a condition it tests once. This clutter makes the code harder to read and review. I want it tidied with the generated SQL left exactly as it is.

In the insert and update builders, each loop declares String field before it, iterates with String value over fieldlist, and assigns field = value on the first line of the body. After that, only field is used. The value name carries nothing. I'll iterate directly as foreach (String field in fieldlist). Because field is then scoped to the loop, nothing after the loop can pick up a stale value. I still need to check that no code after the loop reads field, since it would no longer compile. The skip on empty Convert.ToString(dict[field]), the columnvaluelist check, and the formatvalue calls all stay as they are.

In get_total_rows, bol is first set to String.IsNullOrEmpty(sql) and later reused for the "group by" IndexOf test. I'll inline both conditions into their if statements. The exception message, the Regex replacement, and the > -1 comparison stay the same. The same loop cleanup applies elsewhere in the namespace. A test should confirm that insert and update SQL text, including fields skipped for empty values, and the count query with and without "group by", come out identical to before.